The JSON writer and reader give different results depending on the machine's culture. Under some cultures, doubles lose precision on output or come out with a non-ASCII minus sign. Integers are parsed with the current culture, so what is accepted can vary by culture. Control characters other than the handled escapes are written raw inside strings, which makes the output invalid JSON. Output should be valid JSON that round-trips the same value on every machine, whatever the culture setting.

Right now the writer formats doubles with ToString("G") under the current culture. It then swaps any ',' for '.'. That fixes a decimal comma, but it does not stop a culture from producing a minus sign other than '-'. "G" also does not promise enough digits to read the same double back. The long branch uses a plain ToString(), so it is culture-sensitive too. On the reading side, int.Parse(str) uses the current culture, while the comment says the double branch already uses the invariant one. Rather than keep patching characters with Replace, I will pass CultureInfo.InvariantCulture everywhere and use the "R" format for doubles. "R" gives a round-trippable string, and the invariant culture makes the decimal point '.' and the minus ASCII. The sibling writer and parser should get the same treatment so both stay in step.

For strings, the escape loop only consults WriteEsc.ToEscape for characters from 0x08 to '\\'. Anything else falls through and is written as is, including control characters below a space. After the escape lookup, I will write any remaining character below ' ' as \u followed by four lowercase hex digits. Tests should pin down a few things: a double written under a culture with a decimal comma, a negative double, the exact bits of a value like 0.1 after a round trip, an int parsed under a non-invariant culture, and a string holding \u0001 and \u001f.